The gameplay controller no longer builds against the current data and settings classes. It still reaches the shared game data and config through old accessors and field names, and it reads the doll's pose from its own index, which drifts from the pose the doll advances in the saved config. Make the controller work with the current data and settings. Menu music, vibration and particle effects should follow the player's settings. The free-item unlock checks should use the real map, character and vehicle tables and the owned lists. The pose shown should be the one the config points at.

The controller reaches shared state through `GameData.myData` and `GameConfig.config`. It reads `config.music`, `config.vibration` and `config.particle`. It indexes `FullMapData`, `FullBodyData` and `FullVehicleData`, and it takes the owned lists from `ownbody` and `ownvehicle`. `GameData` now exposes a static `Instance`, and its tables are `ListMap`, `ListCharactor` and `ListVehicle`. The owned lists are `unlockCharacter` and `unlockVehicle`, each rebuilt from PlayerPrefs on every get. So every one of those references is stale, and the file will not compile until each points at the current member. On the config side, the setting names are `sound`, `vipple` and `isParticleEffect`. The goal type field is `_type`. I should check those against the config and goal classes, since they are the names the rest of the project now uses.

The pose problem is a logic issue, not only a rename. `GetCurrentPose` bounds-checks and indexes `PoseArray` with the controller's own `PoseIndex`. `Doll.NextPose` advances `GameConfig.Instance.MODEL_CURRENT_POSE` and then reloads, and `Doll.LoadPose` asks the controller for the current pose. If the controller keeps its private index, the doll moves the config value while the controller keeps returning the old pose. I will read `config.MODEL_CURRENT_POSE` in both the range check and the lookup so there is one source of truth. Dropping the config field instead would break the doll's code and lose the saved choice.

`InitDoll` calls `activeDoll.LoadPose()` straight away. If `PoseArray` is empty at that point, `GetCurrentPose` returns null and the doll keeps its parts as they are. I will call `LoadPosePack()` first so the array is filled before the lookup. I still need to confirm what it loads and that it keys off the active vehicle the way `GameData.GetPoseData` does.

I am keeping the null returns for an out-of-range index, since `LoadPose` already treats null as "leave the parts alone". Below zero and at or past `PoseArray.Count` both stay guarded. The earlier null check on the array in `GetCurrentPose` also stays.

The unlock helpers compare `purchasetype` with `AsInt` against 0 and pass the owned list to `GetMaxInt`. The ids are positions in the lists, per the comment on `GameData`. Swapping the table names keeps that indexing, but an id past the end of a list would now throw rather than return a missing node. That is worth a look when I check the data files. Because the getters return fresh lists, calling `GetMaxInt` on them is fine as long as nothing here expects to mutate them in place.

A test built on the scene builder should cover several things. With `sound` off, showing the menu does not start `bgMusic`. With `isParticleEffect` off, the three particle methods return early. `AddGoal` adds to `lastgoal` only when the type matches `currenGoal._type`. The main case for poses: after `Doll.NextPose` bumps `MODEL_CURRENT_POSE`, `GetCurrentPose` returns the entry at that index, and it returns null once the index is past the end. The free-item helpers should return an unowned free map or vehicle from the loaded tables when one exists.